The sound tests' startup helper returns once the sound view and title music exist, but the in-game screens may still be loading. Tests can then act on a half-built UI. The helper should wait until the screens are loaded as well, so sound tests start from a fully loaded game.

Today StartWithSound calls World.StartGame and then waits with ServicesWorld.FramesUntil until MasterAudio.Instance exists and has a CurrentMusic. That only proves the Audioes sound view and the title music are up. The screens are loaded separately, so the helper can hand back the ModeController while the in-game UI is still arriving. A test that then triggers a mode change or a button sound could race that load.

The fix is to look up the LoadingController through GameSystem.FindModule and add its IsLoadedInGameUI flag to the same FramesUntil condition. That keeps one bounded wait with one assert rather than a second wait loop. It probably needs the WaterToss.View namespace imported, and I should check there. I also update the doc comment to say the helper now waits for the screens too. A test should show the helper returns only after the in-game UI is loaded and the music is playing.